BTS8600 devices are started unit by unit, like the older families, because their type number sits below BTS3000Plus. They belong with the Plus families and should start the way those do. Their device keys should reflect the corrected type number.

The type enum gives BTS8600 the value 40, one below BTS3000Plus at 41. The start logic probably decides the path by comparing against BTS3000Plus, so any type numbered before it takes the per-unit route. That is how BTS8600 ends up on the wrong path. The client test-control summary even notes this as a quirk. I could special-case BTS8600 in the start code. But the ordering is the rule the code already relies on, so I would rather renumber: BTS8600 becomes 42, placed after BTS3000Plus, and SD20A moves to 43. The start code itself should not need to change, though I still need to confirm every comparison against these values.

The dev_uid in a channel key appears to carry the type number in its leading digits. So a BTS8600 with DevID 3 now yields "420003-1-5" instead of "400003-1-5", and this test has to expect the new key. The ToString(true) text and the MakeUint32/MakeUnitChl packing do not depend on the number, so those expectations stay as they are. Any stored keys or rows built from the old numbers for BTS8600 or SD20A probably need checking too.